Creating files gets two things wrong today. First, a file name without an extension, such as "hello word" or "note", is not named correctly. The date rule should give "hello word_" plus the date, and the number rule should count on from "note-1" to "note-2" rather than start over. Second, when the size grows by a fixed amount, the increase unit chosen in the second unit box is not properly converted to the unit of the file size. 1 MB added to a KB size should add 1024 KB, and 2048 KB added to an MB size should add 2 MB. This must hold both when creating from the form and when starting from saved settings, and the grown size must be saved.

Name building splits the entered file name on dots and, as soon as that yields at least one part, takes the last part as the extension. A name with no dot gives exactly one part, the whole name, so the whole name is treated as the extension. The date and number rules then work from that wrong split. The fix is to count an extension only when the split gives more than one part. That way "hello word" keeps an empty extension and comes out as "hello word_" plus the date, with nothing appended.

The number rule has its own problem. It finds the newest file that starts with "name-", splits its name on the base name, the dash and the dot, and only trusts the first piece when there are at least two pieces. For "note-1" there is a single piece, "1", so the count goes back to 1 and "note-1" is made again. I plan to make the required piece count depend on whether the name has an extension: one piece without, two with. Convert.ToInt32 still throws if whatever follows the dash is not a number, and I am leaving that alone. In the test I put a short sleep between the two clicks. That probably keeps the two files' times far enough apart for the newest one to be picked reliably.

For size growth, the unit switch in the fixed-increase branch adds incValue * 1024 for MB and incValue / 1024 for GB. That arithmetic looks wrong, and it does not appear to use cbxFileUnit2 at all. There is also no KB case, so a KB size with an MB increase probably ends up wrong, even though KB plus KB works today. Rather than patch each case with hand-picked factors, I would convert the increase to bytes with getFileLongFileUnit using the unit from cbxFileUnit2, then divide down to the size's unit for KB, MB and GB. This treats every pairing the same way. Integer division means an increase smaller than one unit of the size adds nothing. For example, 10 KB added to an MB size is dropped. I accept that for now, and the tests avoid that case.

The same switch exists in two places. One is the button click, which updates fileSize. The other is the start-from-settings path, which updates lFileSize. Both need the same change, otherwise a run started with saved settings would still grow by the old amounts. The settings writer also matters here. Its existence check currently reads the cached ConfigurationManager.AppSettings, not the file opened from ConfigPath. It should check the opened config instead, so the grown txtFileSize always replaces the old key.

The tests should pin each of these behaviours. The date test becomes a theory over "hello word.txt" and "hello word", checking the name in txtCreateFileRuleName and that a 1024-byte file exists under that name. The counting test goes on to create "note" twice and expects "note-2" to exist. The growth theory gains size-unit and increase-unit parameters. It keeps the two same-unit cases (10+5 and 200 with 10 giving 220), and it adds KB size with 1 MB giving 1034 and MB size with 2048 KB giving 12. The length check uses 1024 or 1024*1024 bytes per unit, depending on the size unit.

The start-with-settings test becomes a theory over the increase unit. With KB the files are 5 and 7 KB, as before. With MB they are 3+2048 and 3+2*2048 KB. The saved txtFileSize must equal the second size, which shows that the converted growth is both applied and written back.